The Update and FixedUpdate methods in PlayerMove each declare a local boolean that is always true and use it only to compare the button-down flags (buttonADown, buttonBDown, buttonXDown and the rest). A reader has to look up the local to learn that it is a constant, and the two copies could drift apart if someone edits one. The button handling and movement checks should read plainly as "is this flag set", with no extra variable. This is a readability cleanup only. Button release handling and left/right movement force must behave exactly as they do now.

Right now Update begins by setting a local `pressed` to true. It then checks `buttonADown == pressed`, `buttonBDown == pressed`, and `buttonXDown`/`buttonYDown`/`buttonLDown`/`buttonRDown == pressed` along with `!Input.GetButton(...)` to decide when to call the matching ButtonXUp-style release handlers. FixedUpdate declares its own `pressed = true` and uses it for the `buttonRDown`/`buttonLDown` checks that apply rb.AddForce along `trans.right` or `-trans.right`. Nothing ever assigns `pressed` a different value, so it is just a named constant hiding a plain truth test.

I will drop both locals and compare against the literal `true`, which keeps each condition exactly equivalent. I could go further and write `if (buttonADown)`, which is more idiomatic C#. I'm keeping the explicit `== true` form because it matches the rest of this file, which already writes out comparisons like `RuntimeServices.EqualityOperator(..., false)`, and it keeps the edit a direct substitution that is easy to check line by line. No other operand changes. The `!(Time.timeScale <= 0)` guards, the controllerType branches for "xbox"/"playstation", and the Input.GetButton checks all stay as they are. Evaluation order and short-circuiting are unchanged, because the only difference is whether the left operand is a local or a literal.

There are no edge cases in the logic, since a `bool == true` comparison gives the same result whatever the flag's value. I should still search the class for any other use of a `pressed` identifier, including in subclasses overriding the virtual Update/FixedUpdate, before assuming nothing depends on it. As far as I can tell each local was scoped to its method, so other methods are probably unaffected. A regression test should pin down two things. Releasing each button after holding it still triggers the corresponding Up handler. Holding L or R while not in a car and not healing still applies the same sideways force and clears walkingForward, and it applies no force when timeScale is zero.